When a player switches profiles while games are running, the coordinator asks each game to close, journals each request, and waits up to 8 seconds for the games to exit. The exit path does exactly the same thing. The two copies of this logic can drift apart, for example if the wait or the journaling changes in one place and not the other. Both flows should share one close-and-wait behaviour. Journal prefixes, the 8-second limit, and the fall-back to manual closing must stay as they are.

Right now the profile-switch path walks `running`. For each game it calls `journal.Begin("profile_close:" + game.Id)`, then `_runtime.RequestClose`, then `journal.Complete`. If any game refuses, it bails to `CloseManually()`. Once all requests are sent, it polls `_runtime.IsRunning` every 200 ms until an 8-second deadline. If anything is still running after that, it also returns `CloseManually()`. The exit path has the same loop and poll, with the prefix "exit_close:" and `ExitCloseManually()` as the fallback. The only real differences are the prefix and the fallback the caller returns.

I'll move the shared part into a private async helper on the coordinator. It takes the running games, the journal, the intent prefix and the cancellation token. It returns false when a request is refused or a game outlives the wait, and true otherwise. Each caller keeps its own fallback, so the result codes and messages stay local to the flow. Passing the fallback in as a delegate would also work, but a bool keeps the helper free of result types and reads clearly at both call sites.

The ordering has to stay exact. A refusal must stop the loop at once, with no further games asked and no wait. Journal completion must still be recorded before that early return. A cancellation during `Task.Delay` should still throw out of the helper as before. An empty `running` should return true immediately.

Tests should cover these points for both flows:
- a refused close journals the failure and takes the manual path;
- a game still running after the deadline takes the manual path;
- games that exit in time let the backup steps continue;
- intents carry the correct prefix for each flow.